GetCopieSimpleIntegraleAsync swallows failures. When the call throws, the exception is only traced, and the caller gets a default response that looks like an empty answer. It should report the failure in the response, as the other methods do, so callers can tell the two apart.

Right now the catch block in GetCopieSimpleIntegraleAsync only calls Trace.TraceException(ex). After that it falls through to returning the default reponse, and nothing on it signals an error. The doc comment even calls this out as a difference from the other methods, which put the exception in the response. I want this method to behave like its siblings. The smallest way is to call reponse.SetConnecteurException(ex) right after the trace in the same catch. I keep the fall-through return as it is, so there is still a single return point. I don't rethrow, because callers expect a ContractReponseBase and not an exception.

One edge case stays untouched. When CommunicationTechnology is neither REST nor WCF, the method still reaches the default return with no exception set. The existing comment says so, and I'm not changing that path here. The summary comment needs rewording to describe the new behaviour. A test should make the underlying call throw and assert that the returned response carries that exception. A second test should check that an unknown technology still returns a response with no exception.